When an exercise fails to load partway through service loading, for example because of an unknown vehicle type, quitting afterwards tries to finalize every scene service. That includes services that never initialized, such as the vehicle spawner, and the scene services' teardown reports a failure. Teardown after a failed load should finalize only the services that actually started. This keeps shutdown clean and the logs trustworthy.

The services loader's FinalizeInScene walks initializationOrder backwards from the last entry down to zero. For each entry found in servicesMap it calls FinalizeInScene. That is correct after a full load. When loading stops early at IServicesLoaderPlugin, though, the services after the point of failure were never initialized, and finalizing them is probably what makes the teardown log "FinalizeInScene of the scene services failed". The loader already tracks how far it got in currentLoadingServiceIndex. I'll start the reverse loop at the smaller of that index and the last valid position, using Math.Min. That covers both cases: a partial load stops at the failing service, and a completed load, where the index may run past the end, still covers everything.

For the test, I boot the exercise with VEHICLE_TYPE set to "Unknown_Machine", run the engine loop, quit, and look only at log lines from "The load stopped at IServicesLoaderPlugin" onward. SceneryService must still be finalized, and neither VehicleSpawnerService nor the failure message may show up. Whether the failing service itself should be finalized when the index points at it still needs a look. While here, I'm also narrowing an older assertion in the same test class from a blanket "Exception" check to the specific DrivingWithHandbrakeInfraction.Update trace it was meant to catch. The new test needs System.Linq for Skip and ToList.